Several local variables in the ADO command-building code have names that don't describe what they hold. The command that creates a user-defined type is called `typeCreally`, and the loop variable over select/omit rule entries is called `deck`. This makes the SQL-generation paths harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

Two spots in this file use odd names. In the UDT creation path, the statement text comes from `createUdt`, is wrapped in an `ObjectCommand` held in `typeCreally`, and is run with `ExecNonQuery`. An error of `dgEqINVUSRTYPE` is caught by a filtered catch. In the WHERE-clause builder, `foreach (var deck in ssElements)` walks `SelOmitRuleInfo` entries. For each entry it reads `.Rule` as a `SelOmitTextRule`, builds a SQL fragment, and branches on `.Type` for select or omit. Select fragments are joined with " OR " unless the entry is `ssElements.Last()`. I'll rename them to `createTypeCmd` and `ruleInfo`. These names say what each one holds: a command object and a rule-info record.

This is a pure rename, so every use has to move together. In the loop that means the cast, both `Type` comparisons, and the reference comparison against `ssElements.Last()`. The `Last()` check depends on reference identity of the same element, which the rename doesn't touch. I'm not changing the control flow, the catch filter, or the SQL text. Other files have the same kind of unclear local names, such as `decider`, `sex`, `deliver` and `bucket`, and they get the same treatment. No new tests are needed beyond a clean build and the existing suite. Any test covering select/omit SQL generation should still produce identical WHERE clauses, including where " OR " separators go.